The CRC seed 0xFFFF is hard-coded separately in the packet sender, the receiver, the frame builders and the CRC check. The seed should be defined in one shared place. Then the sender, receiver and checker cannot drift apart, and a protocol change is made once.

In this sending class, m_obliczoneCrc starts at the literal 0xFFFF in three places: the field initializer, the branch that runs when a queued packet's command equals m_uartTransmissionInfo.TransmissionEndId, and resetujKolejke. The same literal also appears in the receiver's reset paths, in the CRC_CHECK seed of the received-frame check, and in INIT_FRAME, GET_FRAME and the chunking loop of the frame builder. Nothing ties these copies together. If one of them were edited alone, frames would fail CRC silently.

I'm adding a single constant, CRC_START_VALUE, on CUartTransmissionInfo, since that class already carries protocol details such as TransmissionEndId. A static constant suits better than an instance property reached through m_uartTransmissionInfo, because field initializers and the static frame builders have no instance to read from. The value stays 0xFFFF, so behaviour shouldn't change. A test should confirm that a frame built, sent and checked still validates, and that the CRC is reseeded after a reset.